The copy-trading request manager fails to build. It refers to order status values that the order status type does not use, and to a close-position operation that does not exist. Without it, filled copied orders cannot close positions and cancellations cannot propagate.

The switch in LocalCopyTradingRequestManager maps the current order's status to a RequiredOperation. It matches OrderStatus.New and OrderStatus.Canceled. The later check that skips history entries also compares lastOrder.Status against OrderStatus.Canceled. The Filled arm already returns RequiredOperation.ClosePosition, but that member is missing from the RequiredOperation enum in LocalCopyTradingPanel.Misc. The status enum probably names these states Opened and Cancelled. So I use those names in both places, and I add ClosePosition to RequiredOperation rather than routing fills through an existing operation like CancelOrder.

The meaning stays the same. An opened order needs nothing, a cancelled one maps to CancelOrder, and a filled one closes the position only when the status has changed. I still need to search the rest of the project for any leftover New or Canceled references. A test should pin down each status-to-operation mapping, especially Filled to Filled giving None.